The subreport parameter values editor opens a modal form to edit a field's parameter values, but it never disposes of that form after the dialog closes. The form and its controls leak each time the editor is used. The editor should release the form once editing finishes, and a test should confirm that this happens.

EditValue in SubreportParameterValuesEditor builds a form with a DataGridView, shows it through the editor service's ShowDialog, and then applies or discards the undo state. After that it returns the same parameterValues instance, because the changes are applied in place. The form is never disposed. A form shown modally with ShowDialog is not disposed automatically when it closes, so its window handle and child controls stay alive until finalization. I will call form.Dispose() right after the undo handling and before the return. That covers both the OK path and the path where Undo_DiscardSavedState runs. A using block would also work. The explicit call is the smaller edit, although a using block would also catch the case where ShowDialog throws, which the explicit call does not.

For the test, the fake Context service should remember the form that ShowDialog receives. I need to keep a reference to the provider Context instead of passing a fresh one inline. After EditValue returns, the test asserts that provider.Shown.IsDisposed is true, alongside the existing checks on the returned values, their description and the undo count.